When the Nana character scene is shown for a costume popup, it stays on screen until the reward popup that opened it closes. It should end on its own after the same fixed duration as the costume collection scene, so the two behave consistently.

Right now the display coroutine treats ActionType.CostumePopup as a special case. Its wait loop keeps going as long as newAction is CostumePopup, so that scene never times out. It only ends because Handler_Popup_Closing reacts to any ClosingPopupMessage while actionType is CostumePopup and calls CloseUI(ActionType.None). A CostumeCollection scene, by contrast, ends CLEAR_TIME after it started, and the DIM_TIME fade-in counts toward that time. I want the costume popup to follow the same timing.

The simplest fix is to drop the CostumePopup condition from the loop, so every scene waits only for Time.time to pass time + CLEAR_TIME. With that change the generic closing handler has nothing left to do. Keeping it would risk closing a scene early when some unrelated popup closes, so I remove it. The DailyReward handler stays as it is. I should still check callers that start CostumePopup, in case any of them relied on the scene staying up. A test should confirm that a CostumePopup scene ends after CLEAR_TIME and that closing a popup no longer ends it early.